The borderless "please wait" window does not reliably appear during long work. ShowWaitWindow returns, the caller's work then blocks the UI thread, and the window can stay unmapped or blank until the work ends. It should be visible and painted before the work starts.

At the end of ShowWaitWindow, after it places the window relative to the owner form or the screen, the code calls Me._Window.Refresh(). Refresh invalidates the window and forces a synchronous paint. It does nothing for a window the windowing system has not yet mapped, because the messages that map it are still queued. The caller then runs work that holds the thread, so that queue is not pumped and the window can stay invisible or show an empty frame. I replace the Refresh with Application.DoEvents(), which runs the pending show and paint messages so the window is mapped and painted before control returns.

DoEvents carries a reentrancy risk: it also handles other queued input, such as clicks on the owner form. Here it runs once at show time, which I accept. The class summary currently says ShowWaitWindow "paints it at once" and needs rewording. A test would need a real message loop, so I will probably check this by hand: the window is visible and painted while the thread is busy.